The pump, valve and weir type enumerations in the global declarations use plain sequential numbering. Those numbers do not match the integer codes the hydraulic side actually reads and writes. For example, a curve-based pump, a volume-flow pump or a pressure valve gets stored with one number while the solver expects another, and weir shapes come out swapped. Types that do map onto a solver code should carry that exact value. Types with no solver counterpart should not collide with real codes. Data sources also need a way to name the hydraulic model as an origin alongside parent and scenario.

Right now PumpTypeEnum numbers its members from None = 0 up to ptControlDischargeFlow = 60 in declaration order. ValveTypeEnum runs from flowbalancefcv = 0 to valvePDCV = 10, and WeirTypeEnum has Cipolletti = 0, RectangularSharp = 1, VNotchSharp = 2. Any code that casts these to Integer, writes them to storage, or compares them with a solver type code gets ordinal positions rather than the codes the hydraulic engine uses. That is probably the source of the mismatches: a pump curve goes out as 29 when the engine wants 0, and a V-notch weir goes out as 2 when it should be 1.

The fix is to give the meaningful members the engine's codes directly. For pumps the mapping is curve = 0, fixed volume flow = 1, fixed mass flow = 2, fixed head rise = 3, fixed pressure rise = 4 and compression ratio = 5, with reciprocating compressor = 6. Both naming families take these values: PumpTypeCurve and pumptypePUMPCRVE become 0, PumpTypeVolFlow and pumptypeFIXVOLFLOW become 1, and so on. VB.NET allows duplicate enum values, so the aliases can share a number. For valves, ValveTypePressure and valvePRCV become 0, ValveTypeSustainInlet 1, ValveTypeFlowControl and valveFCV 2, and ValveTypePressureDrop and valvePDCV 3. The two members that already held 2 and 3 keep them. Weirs become RectangularSharp = 0, VNotchSharp = 1 and Cipolletti = 2.

Members with no engine equivalent move into a block starting at 100: None, Centrifugal, flowbalancefcv, HCVValve, ValveTypeSustainOutlet, valveHCV and the rest. That keeps them clear of real codes, so none of them is mistaken for a curve pump or a pressure valve. I could have written a separate translation table between ordinal enums and engine codes. But the enum already has alias members that clearly correspond to engine types, so putting the codes on the members themselves removes a lookup layer. Separately, datasourceEnum gains a hydraulic member with value 2 after parent and scenario, so records can say they came from the hydraulic model.

The main hazard is anything that relied on the old ordinals. Persisted values saved as integers will now decode to different members. For example, a stored 0 used to be None and now reads as PumpTypeCurve. Existing files or database rows need migrating, or I need to confirm they are stored by name. Default-initialized fields are another trap. An uninitialized PumpTypeEnum variable is 0, which now means curve rather than None, and an uninitialized WeirTypeEnum now means rectangular. Any code that uses 0 as "unset" needs a look.

Because of the duplicate values, a Select Case over PumpTypeEnum that lists both PumpTypeCurve and pumptypePUMPCRVE as separate cases will only ever hit the first. ToString on a value may also return either alias name. UI combo boxes populated via Enum.GetValues will show duplicates, and anything iterating the enum as a contiguous range is now wrong. I also need to search for loops or arrays indexed by these enums and for direct integer comparisons against the old numbers.

Tests should pin the integer value of each engine-facing member to its code: curve 0 through reciprocating compressor 6, valve pressure 0 through pressure drop 3, and rectangular, V-notch and Cipolletti as 0, 1 and 2. They should check that all non-engine members are 100 or higher, and that alias pairs compare equal. A round-trip test, writing a pump and a valve to the hydraulic input and reading them back, would confirm the type survives unchanged.